The stamping tests confirm that an invoice gets a UUID, but two things a customer sees are never checked. The first is the receiver's name in the stamped XML. A name with accented letters such as "Ñ" could come out garbled, and no test would notice. The second is the printed invoice. Printing the stamped invoice from the stamping window should give a PDF that carries the QR image the layout points to. If that step breaks, users hand out invoices with no QR and nobody finds out until a customer complains. Both need test coverage.

The existing stamping test loads the stamped A101.xml, finds the single TimbreFiscalDigital and compares its UUID with the CFDI table. That proves the PAC round trip and nothing more about the content. The test client's name is probably "UNIVERSIDAD ROBOTICA ESPAÑOLA", so I can keep the loaded document in a variable and also check that the Nombre attribute on the cfd/4 Receptor reads back exactly. That check pins the encoding of the Ñ all the way from the database into the XML, at little cost.

Printing is harder because it goes through several windows. I stamp folio 103 with the same Factura and Aceptar helpers, then press btnImprimir on frmTimbrado40. When frmRuta asks for the layout, I fill its txtFormato with a CFDI.rpt that I write into the certificate folder, whose only content is an image reference to QR.jpg. The form writes that QR beside the program, so the layout picks up the real code rather than a fixture. The reports also expect an XML data folder at the drive root, as an installer would create it, so the test creates that folder first. The preview, frmContenedor, writes the PDF on a timer. My dialog handler keeps the preview open while A103.pdf is missing. It stops once the file exists or after a 20-second limit, so a broken print fails the test instead of hanging it.

The test asserts that A103.pdf exists, with the collected messages as the failure text. It then checks that the PDF holds an embedded image by searching for "/Subtype/Image". I read the file as ISO-8859-1 (code page 28591) so that every byte maps to one character and the binary content cannot break the search. I only check that an image is present. Decoding the QR itself would be brittle.